QuestInfoWindow has its own copy of the show and hide code, which is the same in about ten window classes: activate the object to show it, deactivate it and call OnHide to hide it. Keeping these copies in sync is error-prone. The behaviour should live in one shared place without changing what any window does.

Today QuestInfoWindow derives from AbstractWindow and overrides ContinueShow to call gameObject.SetActive(true). It also overrides Hide to call base.Hide, then SetActive(false), then OnHide. LevelChangeWindow, RollWindowController, UpgradeWindow, NewShopController, CollectionsWindow, WearShopController and DailyBonusController carry the same pair word for word, and DonatPopup carries the same Hide. I'll add a generic intermediate base, PlainWindow<T>, with the same constraint as AbstractWindow, holding exactly that pair. Every one of these windows then derives from it instead. I'm not putting it into AbstractWindow itself, because other windows probably show and hide in a different way, and a default there would quietly change them.

QuestInfoWindow keeps its Accept logic, which still calls Hide, so it now uses the inherited Hide. DonatPopup is the one case that does more on show. It keeps its override, calls base.ContinueShow, and then switches its pages. A test should check that Show activates the object, and that Hide deactivates it and still calls OnHide exactly once, in the same order as before.